Nothing in the database stops two UuidVersion rows from sharing the same Version, or two MessageBusReference rows from repeating the same Reference within one GroupId. Duplicates can slip in and make lookups ambiguous. The schema should reject such duplicates itself.

Right now the migration creates the UuidVersion table with only its primary key on UuidVersionId. It also creates MessageBusReference with foreign keys, including a cascading one through DevicePropertyId. Neither table constrains its natural key. So nothing at the database level keeps Version unique, or the Reference/GroupId pair unique. Code that looks up by those values probably assumes one match. I'll add unique indexes in this migration, each right after its table is created: IX_UuidVersion_Version on Version, and a composite IX_MessageBusReference_Reference_GroupId on (Reference, GroupId). Relying on application checks alone would leave race windows, and the database is the one place that enforces this for every writer.

The composite index has to include GroupId. The same Reference can legitimately appear in different groups, so uniqueness on Reference alone would be too strict. Column order with Reference first also helps lookups by Reference. Two things still need a look. The model snapshot and the entity configuration probably need matching HasIndex(...).IsUnique() calls so later migrations don't drop the indexes. Any seed data must also be free of duplicates. A test should confirm that inserting a duplicate Version, or a repeated Reference in the same group, fails, while the same Reference in another group succeeds.